When a line's second point is placed by a typed length with the angle snapped to a multiple of the angle step, the result at 0, 90, 180 or 270 degrees is not exactly level or plumb. The end coordinate drifts by a tiny amount. Such lines should come out perfectly horizontal or vertical so that later snapping, comparisons and tests hold.

Right now the code snaps rd to a multiple of angle_ligne and converts it to radians. It then sets PointX and PointY from XYCORDO(0, 1) and XYCORDO(0, 2) plus acc_ times the raw Math.Cos(rd) and Math.Sin(rd). Because rd and the factor are Single, a snapped 360 does not convert to exactly 2π, so its sine is a tiny non-zero value. The end point is then off the axis by a small fraction and the line is slightly tilted. I round the cosine and sine to 6 decimals before multiplying. That zeroes the residue at the axis angles and barely moves any other direction.

Rounding the final PointX/PointY instead would distort real coordinates, and computing in Double would not cure the Single input. A test should check that a horizontal line ends with a Y equal to its start Y, not just close to it.